Choosing a calculator screen from the menu when that screen is already open does nothing visible. The window stays hidden behind whatever screen is in front. Picking it again should bring it to the front and make it active, so users can switch between open screens from the menu.

In modCommon, each function case creates its form if the form does not exist yet and then only calls Show. On a form that is already visible, Show does not make the window active, so choosing Set and Drift again from frmTwoCoord leaves frmSetDrift where it is. Calling Activate right after Show in every case fixes this both for a fresh form and for one that already exists. It has to go into each Case, including the later ones such as g_iFUNC_BEAUFORT, and those still need a look.

For the test I want a ScreenSwitchTests case. It opens Set and Drift, switches to Brg/Dist between 2 Coords, then chooses Set and Drift again, and asserts that the original frmSetDrift instance is the active form. Activation goes through the window manager asynchronously, so reading Form.ActiveForm at once would make the test flaky. I'm adding a helper to the Ui module. It polls Form.ActiveForm on the UI thread every 50 ms until it returns the expected form or 2 seconds pass, then returns whatever form it found. The assertion then reports the real active form instead of hanging.